Several placement managers each expose a public static list named `ListMay`. That holds for decorations, perennial trees, soil plots and animal cotes. Code that touches `TrangTriScript.ListMay` or `ListSoilScript.ListMay` does not say what kind of object it holds. The name looks copied from a machine list, which invites mix-ups. Each static list should be named after what it actually stores.

`TrangTriScript` keeps its placed decorations in a static `ListMay`. It clears the list in `Awake`, fills it while loading saved entries, and walks it in `SaveData` to build the save string. The same field name appears in `ListCayLNScript`, `ListSoilScript` and `ListAnimalCoteScript`. Each one is reached from outside as Class.ListMay. The item scripts `ItemTrangTriScript`, `CayLauNamScript`, `DatScript` and `AnimalCoteScript` add to and remove from these lists. `VatPhamScript` removes from the tree list, and the tests assert on their counts. Nothing is actually broken. The shared name just hides which collection a call site means.

I'm renaming each field after its owner: `ListTrangTri`, `ListCayLN`, `ListSoil`, `ListAnimalCote`. I'm not moving to a shared base class or a dictionary, because behaviour must stay exactly the same. The local `prefMay` field stays as it is. Because these are public statics, every outside reference has to change in the same pass or the build fails. That covers the item scripts, `VatPhamScript`, and the `RuleTests` and `JobTests` assertions, and I should still search for any stragglers. The existing tests already pin the counts (single decoration, six soils, one cote), so they only need the new names.